Building the UPS ship-to address crashes with a null reference when the recipient (odbiorca) has no address (Adres). City, country and state already fall back to empty in that case. The build should not throw, so a shipment can still be assembled and validated downstream.

Right now the ShipToAddress construction reads odbiorca.Adres.GetLinieAdresu() and, after construction, assigns odbiorca.Adres.KodPocztowy without a null check. City, country code and state already use odbiorca.Adres?. with an empty-string fallback. So a recipient with no Adres throws before those fallbacks help. The comment even says so: postal code reads Adres directly.

I'll switch both reads to the null-conditional. That gives a null addressLine and a null PostalCode when Adres is missing. I won't substitute empty strings, because the constructor is already passed null for postalCode, so null is clearly accepted there. For addressLine, I still need to check how ShipToAddress and the serializer treat a null value, since it probably expects a collection. I'll update the comment to say postal code stays null. A test should build the address for an odbiorca with null Adres. It should check that nothing throws, that PostalCode is null, and that City, CountryCode and StateProvinceCode are empty.